Screens such as album rearranging and the order sheet read and write the program's local Access database, but the shared helper class has no way to reach it yet. A new install also has no database at all, so the first run has nowhere to keep parties, uploads or the albums folder setting. Forms and the background upload threads need one common way to run queries, fill combo boxes and write a log. A missing database should be created on its own, with the albums folder under the program folder. Access's own SQL must keep working as it is written.

Today Common only holds the program folder and a few shared bitmaps. It has nothing for the local database, even though the rearrange form, the order PDF menu and the upload code all need to query tables like Party, Uploads, Config and AlbumDetails. I also want a few small text and logging helpers that those callers expect: a log writer, a way to strip a name down to something usable as a folder, and a quote doubler for callers that still build SQL by hand.

I'll open the database through the Jet OLEDB 4.0 provider. The file name comes from the LocalDatabase setting and sits under AppDir. That keeps Access's dialect intact: SWITCH, DateValue(CStr(Now())), Top 1, and + joining text all behave as the existing queries assume. Jet is probably 32-bit only, so the build target still needs a look. When the file doesn't exist, I create it by running the statements in LocalDb.sql, split on ';'. After that I point Config's folderpath at AppDir\Albums\ and create its ServerDownload folder, which is where downloaded albums land. Splitting on ';' breaks if a statement ever holds a semicolon inside a literal, so LocalDb.sql has to avoid that.

Each call opens its own connection and disposes it afterwards. The alternative is one long-lived shared connection, but the form and the upload threads would then fight over a single OleDbConnection. A fresh connection per call under one static lock, DbLocker, serializes every access and keeps Jet from seeing two writers at once. Logging gets its own lock so it never waits on a slow query. Values go in as positional parameters filling the ? marks in order. OleDb ignores the parameter names, so adding every value as "?" is fine. This spares callers from escaping text like "Sharma Studio". The quote-doubling helper still exists for older concatenated SQL.

A few edge cases need care. getOneRecordLocal returns text through Convert.ToString, so no row (null) and a DBNull both come back as "", which callers can test simply. getDataTableLocal always returns a table, empty when nothing matches. fillddl with "Y" inserts a Please Select row with value 0 at the top. That assumes the value column accepts 0 and the text column takes a string. I reset DataSource to null before setting the members so rebinding doesn't fire on stale columns. AddLog swallows write failures, because a log that can't be written shouldn't take an upload down.

Other parts must follow. The main form gets menu items for rearranging albums and for writing an order PDF, and both rely on these calls. The test helper that prepares the program folder should delete the database once per run, so every run starts from LocalDb.sql. LocalDb.sql itself and the LocalDatabase setting also have to exist.

The tests should pin down a few behaviours. Text joined with + comes back as "Sharma Studio(Pune)". Top 1 with the date filter skips an album three days old and picks the earliest recent pending one. SWITCH gives "Complete" and the division NoOfFilesInsert/NoOfFiles times 100 gives 75. For the rearrange form, covers should show in AlbumArrangeID order, and a drop should swap the arrange ids for good in the database.